In the loyalty card dialog, when I type a card number that has no match, or the lookup fails, the dialog keeps showing the previous card's data under the new number. It looks like a real card and can be saved by mistake. An unmatched number should instead show an empty card holding only the typed number.

Right now the lookup handler sets LoyalityCard.CardNumber to the typed number before sending GetLoyalityCardQuery through the Mediator. It replaces the card object only when the result is non-null, Succeeded is true and Data is non-null. In every other case nothing happens, so the fields from the previously loaded card stay in place and get paired with the new number. The existing comments even describe this as intended.

I'll add an else branch that assigns a fresh card carrying only cardNumber. That is cleaner than clearing fields one by one, which could miss a property. I'll also update both comments to describe the new behaviour.

One thing to check: the buyer search (LegalPersonSearch) is refilled only in the success branch. After a reset it probably still shows the old customer, so whether to clear it needs a look. Exceptions such as NoInternetAccessException go through the catch and skip this branch, so their state stays as before. A test should load a card, then look up an unknown number, and confirm the card holds only that number.